The conversion code is cluttered with casts that add nothing, such as converting a movement class's MC_class to int where it is already used as an int. Please strip these redundant casts so the code reads cleanly, without changing how lane segment movement class data is copied.

When lane segment movement class data is copied from oldLaneSeg to newLaneSeg, the loop keeps only rows whose Movement_class has Is_included set. It then orders them with OrderBy<Lane_segment_mc, int>, using (int)o.Movement_class.MC_class as the key. The generic arguments already fix the key type as int, so the cast adds nothing as long as MC_class is an int. It probably is, because elsewhere MC_class values are compared directly once their int casts are dropped. I still need to confirm the type. If MC_class turned out to be an enum, the compiler would reject the uncast key, so a clean build settles the question.

I am keeping the explicit generic arguments and not switching to plain type inference. That keeps the int key type visible. The Where filter and the ascending order stay exactly as they are. A test should show that only included movement classes are copied, in ascending MC_class order. It should also show that Exists and both lane-change percentages still come from the old data.